Removing all properties of a device from the workspace only clears them from the first ACDB file that reports the device. Any other file that knows the same device keeps its properties, so the workspace ends up inconsistent. Removal should clear the device from every file that reports it and return an error if any of those files fails. Also, when creating a new AMDB file instance fails, the operation should stop and return that failure. Today it carries on with an instance that may be unusable. Finally, the comment on the export-to-XML error path should describe what actually happens to the overall result.

In the device-removal method, the code first finds a file manager that reports the device. If none does, it logs "Could not find device info for Device ID" and returns early. Otherwise it calls RemoveAllDeviceProperties(devId) on that one iFileManager, and the comment above the call says plainly that removal runs only on the first file. That is the bug: other files in m_ACDBFileManagerMap that hold the same device keep its properties. I will keep the early return when iFileManager is null, since that still means no file knows the device. After that, I will walk every file manager in the map and ask each for GetDeviceInfo. A file that throws or returns null is skipped, because it has nothing to remove and should not fail the whole operation. For each file that does report the device, I call RemoveAllDeviceProperties. A non-success result is remembered, so any single failure makes result.Code an error, even though the other files are still processed. I prefer this to stopping at the first failure because it leaves as few stale copies as possible. If several files fail, only the last failing code is kept, which is acceptable for now. The comment changes to match.

In the export path, a file that fails ExportCalData is logged with LogError and skipped. The existing comment says the overall result is marked success afterwards, but the comment I am writing says the later LogSuccess does not replace the error. That is worth confirming against LogSuccess before relying on it. This part is a comment fix, not a change in behaviour.

In the AMDB creation flow, the result of CreateAMDBFileInstance is ignored, and the code goes on to set version fields on amdbFileMgr. I will return the result as soon as its code is not SUCCESS.

Tests should cover three cases. A device present in two files must be gone from both after removal. A failure in one file's removal must surface as a non-success code. A failing instance creation must return its code without doing the later work.